The fuel rod thing class in the Rimushima mod is hard to read and maintain. The method that picks a random graphic variant and tilt is named as if it set up a power glower, which it does not. The two places that turn a rod into a cracked or spent rod each declare a throwaway local plus a redundant cast. The Graphic getter checks the same null condition twice. I want this cleaned up so the code reads honestly, with no change to how rods behave in play.

Right now SpawnSetup and ExposeData both call SetPowerGlower, but the body only rolls randomRot in the range -3f to 3f and randomGraphic as 0 or 1. Nothing about power or glowing happens there, so anyone reading the call sites is misled. I rename it to RollGraphic and update both callers. It is private, so nothing outside the class can reference it. I still grep the project in case a string or reflection lookup uses the old name.

In crackFuel and in the fuel-consumption path that runs when fuel reaches zero or below, the ThingDef is pulled into a local and MakeThing gets a (ThingDef)null stuff argument. I inline ThingDef.Named into the call and pass a plain null. I need to check that MakeThing has no overload where a bare null is ambiguous. If it does, the cast has to stay. The DeSpawn, Spawn and Destroy order stays exactly as it is.

The Graphic getter tests whether GraphicsLoader.graphic or its first element is null, then tests the same thing again inside the block before returning base.Graphic. The inner test can never differ from the outer one, so I collapse it to a single guarded return. The fallbacks are unchanged: base.Graphic when the loader is null or empty, and the randomGraphic lookup otherwise.

There is no behaviour to pin down beyond regression. Spawning, saving and reloading a rod should still re-roll its graphic and tilt. Cracking a rod and running one dry should still produce FuelRodsCracked and SpentFuelRods.